The reward-effect scene test finds spawned diamonds by the hard-coded name "_diamondEffectPrefab(Clone)". If the prefab asset is renamed or the clones are named differently, the test finds no diamonds and fails for the wrong reason. It should identify diamond instances from the prefab the effect actually uses.

Today the diamonds lambda gathers every Transform under the GetRewardEffect and keeps those named exactly "_diamondEffectPrefab(Clone)". That string mixes the serialized field name with Unity's default "(Clone)" suffix. It only works while the asset happens to carry that name and the spawning code leaves the default clone name alone. I think the effect probably renames instances to match the prefab, so this filter matches nothing. The test then times out in Host.Until without telling us anything about the animation.

I'll read the real prefab reference through Harness.Private<GameObject>(effect, "_diamondEffectPrefab") and match on prefab.name. The prefab itself might live as an inactive child of the effect, since GetComponentsInChildren is used. So I also exclude the prefab's own gameObject so the template isn't counted as a diamond. The 5–21 count range and the check that diamonds reach the label position stay as they are. I still need to confirm that Harness.Private exists and returns the field value.